The ChannelLabels tool does nothing when pressed. It is registered in the tool list with no action, so choosing it from More Tools gives no feedback at all. Users expect it to open a channel labels view in the utility viewport area, with one label per channel, the way ConnectDetect and Notes already open their own views. Pressing the tool again should bring back the same view and keep its state, not build a new one. The newly added view should also be the selected member, so users land on it straight away.

In MainWindowViewModel each tool is built with Tool(name, action, toolbar, tool, panel factories). ChannelLabels passes null as its action, so pressing it does nothing. ConnectDetect shows a pattern I can follow. It calls UtilityViewportGridViewModel.Show with a member that already exists. ChannelLabels needs a header/body pair, ChannelLabelsMemberHeaderViewModel and ChannelLabelsMemberBodyViewModel, wrapped around a ChannelLabelsViewportMemberViewModel. That content is fed by the channel list, so one entry comes from each channel's ChannelGroupViewModel in PropertiesSheet.ChannelList.

I don't build this member in the constructor the way connectDetect is presumably built. Instead I make it lazily in a new ShowChannelLabels method and cache it in a non-readonly field. That keeps startup cost down for a tool most users may never open. The ?? assignment means a second press reuses the same header rather than adding a duplicate tab with fresh state. One edge case: the channel projection is taken when the member is first created. Whether it stays live as channels change depends on how ChannelLabelsViewportMemberViewModel consumes the IEnumerable. PropertiesSheet.ChannelList.Select gives a lazy sequence, so it is probably re-read on enumeration, but that is worth a look. I also need to check that PropertiesSheet is set up before any tool can be pressed, because ShowChannelLabels reads it at press time.

In the viewport code, adding a member header runs its SelectCommand but does not raise OnMemberSelected, so anything listening for the selection never hears about a newly added member. I'll call OnMemberSelected(header) right after the select, so the new channel labels tab becomes the active one in the grid's view of things. This affects every member that gets added, including Notes and ConnectDetect. That is intended, but I should check that no listener relied on the old silence, for example by double-handling a select. The new header and body classes live in the Velbebex.ViewModels.Viewports.UtilityViewports.ChannelLabels namespace, so I add that using. Their views still have to be registered with the view locator wherever the app does that.

For tests, the ViewportGridTests fixture already drives tools through PressTool on a MainWindowViewModel. A test should press "ChannelLabels" and check that the utility viewport grid now holds a ChannelLabelsMemberHeaderViewModel that is selected. It should also hold one label entry per channel. Pressing the tool twice should leave exactly one such member and return the same instance.